The Dropbox file-parsing code carries a number of locals that are assigned but never read. These are an unused error string in the temp-file branch, an unused return-value string in ParseNoteFile, and a slide counter, a root-text copy, a spare MemoryStream and a StringBuilder in ParsePPT. They produce compiler warnings and make the parsers harder to follow. The PPT one also allocates a stream and a builder on every call for nothing. Clean these out so the code reads honestly, while extraction output and error handling stay exactly the same.

In the branch that saves a stream under ExecutionPath\DDCModule\DRXTempFile, strerror is set to string.Empty and then nothing reads it. ParseNoteFile does the same with strReturnValue, and it writes its results through the ref parameters strItemData and ObjErrorDetails anyway. ParsePPT is the worst. It keeps a count that is incremented per slide entry and never consulted. It takes doc.Root.Value into contents and then ignores it, because the real text comes from the DrawingML a:t runs under the fixed namespace. It also creates MemoryStreamSlide and a StringBuilder that exist only to be disposed and cleared at the end of the try block.

I could try to put some of these to use, for example by logging the slide count. But nothing downstream expects that, and it would change behaviour in what is meant to be a no-op. Deleting them is the honest fix. Removing contents also saves a full text concatenation of each slide document. Removing MemoryStreamSlide and sb means I must also remove their Dispose and Clear calls, so that nothing refers to a name that no longer exists. The MemoryStreamPart handling and archive.Dispose stay as they are. I still need to check that the catch blocks and any code further down these methods never reference the removed names, because their bodies are long.

A test should confirm the behaviour is unchanged. Parse a small multi-slide pptx and a note file, and check that strItemData holds the same text and image data as before. Also check that a corrupt archive still fills ObjErrorDetails through the existing catch path. The project should build with the unused-variable warnings gone.